When an application event is being auto-followed on the map and I pick a station in the stations list and choose "Move to", the view does not stay on that station. On the next map update it snaps back to the followed event, so "Move to" seems to do nothing. The wanted outcome: after "Move to", the view stops following the event and the periodic updates leave it alone for the pause that follows a manual move. Event auto-follow should resume only after that pause. Manual navigation needs to win over a background follow.

In the update pass over the event presenters, every entry whose EvtPresenter.AutoScroll is set calls ax.SetMasterObject(item.Value.MapHandleEventPos) and records currentAutoFollowId. It does this on every pass, with no condition. "Move to" probably releases the master object (SetMasterObject with UIntPtr.Zero) and starts timerReEnableAutoFollow so that following pauses for a while. The event loop ignores that timer, though, so the next update points the view at the event again. That is the jump back the user sees.

I want to keep the user's auto-follow choice rather than clear the AutoScroll flag, and I don't want to stop updating event positions. So I will only skip the SetMasterObject call while timerReEnableAutoFollow.Enabled is true. I will keep assigning currentAutoFollowId even during the pause, so whatever re-enables following when the timer fires still knows which handle to follow. I still need to check that the timer's tick does that.

In the same area, objects that fade out in UpdateConfigMapObjects release their handle, but their AutoScrollChanged, ShowChanged and ColorChanged handlers stay attached. I'll unhook them there and update the BindEvents comment so it names all three places a handle is released.

For the test, I need to record what the view is told to follow. MapControlObject.SetMasterObject is probably not virtual. So a small subclass that re-implements IGrafx with a new SetMasterObject can log the handles it gets, provided the window calls the map through IGrafx. That needs a look. The test raises an emergency brake event, selects it, turns on auto-follow and pumps messages so updates run. It then selects the car's row, clears the log, calls moveToToolStripMenuItem_Click and pumps again. It asserts that the only recorded call is UIntPtr.Zero. Pumping uses Application.DoEvents with short sleeps so WinForms timers fire. The 500 ms window has to be shorter than the re-enable timer's interval, or the resumed follow will show up in the log. I need to check that interval.